The IxraFen driver no longer builds against the reorganised server libraries. The data-store interface no longer lives under the utilities namespace, and several old server namespaces are gone. The driver needs to compile again against the current library layout, and its node-structure creation and firmware flashing must keep working as before.

Two classes in this file implement INodeStructureCreateable. Both declare CreateNodeStructure with the parameter type Opc.Utilities.IDataStore. The interface probably now expects Opc.IDataStore, so these signatures no longer match and the build fails. In both methods I change only the parameter type. The bodies, such as the NodeStructureCreator.CreateObjectNode call and recording each node into m_createdNodes, stay as they are. Keeping using Opc.Utilities and qualifying the type with a short name is risky, because it could resolve ambiguously. The fully qualified Opc.IDataStore makes the target explicit.

The same reorganisation touches the bundle-file code. Stale usings for Opc.UaBinary, OpcServerLib and the server-settings namespace go away. BundleFile.BundleHeader and UploadPart get full qualification, since the short name is probably ambiguous. FlashFWBlock now takes a byte for that argument where the code passes a ushort. I still need to check any other INodeStructureCreateable implementers. A build plus a test that creates and then deletes the node structure should confirm that every created node ID is recorded and cleaned up.